In the lucky wheel code, the coroutines that fade a transform's children in and out use the local names `temImage` and `temText`. The odd "tem" prefix is unclear and reads like a typo, which makes this fade logic harder to read. The variables should have plain descriptive names, and the fade behaviour must stay exactly as it is.

There are two coroutines with the same loop. The fade-in one activates the transform first. Then, for each child, each coroutine fetches the child's Image and Text components into locals named `temImage` and `temText`. If either is non-null, it starts `Utils.FadeIn` or `Utils.FadeOut` with `timeOut`, and after the loop the coroutine waits `timeOut` seconds once. The fade-out coroutine then deactivates the object. Nothing is broken. The problem is only the unclear "tem" prefix. I'll rename the locals to `image` and `text` in both loops so the two stay symmetric.

I considered merging the two near-identical loops into a shared helper, but that goes beyond a naming cleanup and would change the structure for no functional gain, so I'm leaving it for later. I need to check that `image` and `text` don't shadow a field or parameter in this class. Since they are declared inside the loop, a clash with an enclosing local or parameter would fail to compile, and a field with the same name would be shadowed silently. No other code needs to change because these are method-local names. Behaviour is identical, so no new test is needed. At most, a quick in-editor check that the children still fade in and out and that the transform is still toggled active and inactive at the same points.